The invoice export-status code carries explicit casts in conditional expressions, such as casting null to a nullable date, that the compiler no longer needs. I want them dropped so the code reads cleanly, with no change to what gets stored.

When an export status is read, fatura.Gtb_Fiili_Ihtacat_Tarihi is set to null if ihracatDurumu.gtbFiiliIhracatTarihi is null or blank. Otherwise the value goes through Convert.ToDateTime with the current culture. The (DateTime?) cast on null only exists to give the two branches a common type. Because the target property is a nullable DateTime, a target-typed conditional resolves the type without it. This relies on the project building with C# 9 or later, which I still need to confirm. The outcome is the same: blank gives null, and anything else is parsed.

The same cleanup applies to the other conditionals in the related ERP classes, where (object) casts sit next to DBNull.Value. For SqlParameter.Value the target type is object. For the Convert.ToDecimal calls, overload resolution must still pick the object overload so that DBNull keeps throwing as the comments describe. Tests should pin down the null/blank versus parsed-date result and that those conversions still fail on missing amounts.